The Garage misbehaves when the vehicle table lacks one of the known cars, for example the Bug Car. Browsing should still work: pressing Next from the Formula One should go on to the next vehicle in the table, the Handcart, without a gap or failure. A trimmed or edited vehicle table must not break the car list or the Garage screen built from it.

Today CarManager sizes its slot array by the number of entries in the loaded vehicle table. It then walks every EnumCar value and probably places each matching table entry at that enum's position. With one car missing, that array is shorter than the enum, so filling it can go out of range or leave holes. The Garage's Next button then has nothing sensible to step to. I'll size the array by the enum count and drop the empty entries when building data, so the list stays compact and in enum order. That keeps the existing matching loop rather than rewriting it to copy the table directly, which would lose the enum ordering. The saved player cars need the same care. A save naming a car the table no longer has must be skipped rather than cloned from a null lookup, and a missing save should give an empty list.

For the test, I'll run the Garage in a fresh data folder and replace the "cars" asset with the real table minus BugCar. Then I'll reload the Garage, click Next, and assert that CarName reads Handcart.